The entity base layer that every data model builds on has no tests for its two core jobs. The first is how an entity such as EndConnectionModel registers its properties: label, unit, empty starting value and item name. The second is how ValidateData collects and clears errors, both from registered rules and from an entity's own checks. These two behaviours drive what the UI shows as invalid and when a model counts as valid. A change to either could quietly break every form, so I want tests that pin both down on a real entity.

Today this test class covers project-level facts such as the rule version string and the notation map refusing unknown labels. Nothing checks the per-entity machinery from Csrs.Common.Base and Csrs.DataModel.Entities. That machinery covers the Attributes dictionary, the typed NDataAttribute<double> properties with Nvalue, IntegerValue, DoubleValue and ClearValue, and the ItemName key. It also covers the validation bookkeeping: AddRule, ValidateData, GetValidationErrors, HasModelError and IsValid. Because all entities share this code, I want it tested once against a concrete entity and not against each model separately.

I'll use EndConnectionModel as it stands rather than inventing a bare BaseItem subclass. That way the test also confirms the real registration: DW is the same object found under Attributes["DW"], carries the unit "mm" and the label "Web Stiffener Depth, dw", and starts with a null Nvalue. Its ItemName should read "EndConnectionModel-DW", because that string is the key errors are filed under. Setting 250 should read back through IntegerValue, and ClearValue should leave DoubleValue null again.

Rules are abstract, so the test needs a small private rule. Rather than hand-writing a comparison, I'll have its ValidateRule call GenericFieldValidators.ValidateForZeroOrNegative on the property's Nvalue and treat "N0000" as success. That reuses the field validator the application already relies on. The WPF-facing Validate override isn't what I'm testing, so it can just return ValidationResult.ValidResult. That pulls in System.Windows.Controls and System.Globalization, plus the Csrs.Common base, validation and rule namespaces. The test project's references probably need a look so they resolve, especially given how little WPF the test runtime offers.

The edge cases matter more than the happy path. Zero is the boundary: a value of 0 must break a "greater than 0" rule. An error that the entity builds itself and passes through ValidateData("RA", error) has to sit alongside the rule error rather than replace it, giving two. Clearing needs both routes. Fixing DW to 12.5 and revalidating it with a null error should drop the rule error, and passing null for RA should drop the entity's own error. After both, the entity should be fully clean.

So the assertions should fix the following. ValidateData returns false while anything is broken. There is exactly one error at first, keyed "EndConnectionModel-DW", with the rule's message in its text. HasModelError is true at that point. Adding the RA error brings the count to two. After the fixes, both per-property calls return true, IsValid holds, the error list is empty and HasModelError is false.